The migration tests cover plain classes, but nothing checks what happens to AWT and web-component code, which is where the AWT special maps and the Applet and Servlet handling do their work. I want end-to-end tests over the three example sources Win, Hello and Srv. They should run in both vb7 and csharp. They should pin down four things: how a Frame's listener methods become .NET event handlers, how an Applet's lifecycle and parameters are wired into the form, how a Servlet becomes a page with its designer region, and which unmapped calls are still flagged. That way a regression in any of these shows up at once.

The test class already drives full migrations through Migrate(name, new Engine(), language) and asserts on substrings of the emitted tree. The fact that follows, about profiling, uses that same style, so new facts fit there. The gap is coverage. No test exercises the listener-to-event conversion, the Applet form wiring, or the Servlet-to-page rewrite. All three involve several cooperating pieces: the special maps, the listeners table, designer-region generation, and upgrade-todo marking. A change in any one of them can quietly alter output without a failing test.

For Win, I expect each listener method to be rewritten to the .NET handler shape, void with ByVal event_sender of System.Object and e of System.EventArgs. That applies to both actionPerformed and textValueChanged. I also expect t.addTextListener(this) to become a += on t's TextChanged with a new System.EventHandler pointing at textValueChanged on Me or this. addActionListener has no mapping, so it should stay a call with its argument translated, preceded by an upgrade-todo 1095 for java.awt.Button.addActionListener. The method bodies confirm that unmapped Frame.setTitle and TextComponent.getText also carry 1095 markers. The self reference differs by language, so I build it as Me for vb7 and this for csharp rather than writing two tests.

For Hello, the Applet should gain the Windows Forms imports, an InitBlock that hooks Load and Disposed to Hello_StartEventHandler and Hello_StopEventHandler, and those handlers calling init then start, and stop. The getParameter("msg") usage should produce a msgVar field, a msg property, and a getParameter method that switches on paramName, returning msg or null by default. These nodes use (%this) and a dotted System.EventHandler, which is a different spelling from the Win output. I want to assert the spelling actually produced rather than normalise it here.

For Srv, the class should be wrapped with upgrade-todo 1198. It should get a "#region Web Form Designer generated code" constant-expression containing InitializeComponent, which wires Load to Page_Load. It also needs a protected override OnInit with the CODEGEN comment lines, calling InitializeComponent and base.OnInit(e) and closing with "#endregion". In this output base and this appear as ids. doGet should survive as a void method. I only check its head, because its body is not what this test is about.

I prefer one fact per example with loops over both languages. Splitting them per language would duplicate long expected strings. It is a little surprising that the expected fragments are identical for vb7 and csharp apart from Me/this. That says the tree is language-neutral at this stage, and the loop documents it. The asserts are long exact substrings, which is brittle. Still, the point is to catch any drift in tree shape, and smaller Contains checks would miss reordering or a lost wrapper such as the empty temp-block before the TextChanged wiring.

Nothing outside this test class needs to change. The three .ast examples must already exist under examples/src, and Migrate must resolve them, as it does for the existing tests. Each test carries a short comment naming its source file and describing the Java input, so that a future reader can see why each expected node appears without opening the example.